When a shipment is created for a second internal order after another order's shipment, its lines go under the first order's EnvioInterno header instead of getting their own. Each order should get its own shipment header, so shipments stay attributable to the right order.

In the CREAR ENVIO loop, for each selected row I read the newest EnvioInterno row, which is Rows(0). I insert a header only when that row's NumPedidoInterno is DBNull and the row's NumOficial differs from Piant. Once any order has been shipped, the newest header carries that order's number. The DBNull test then fails for every later order, so no new header is made and the lines attach to the previous order's header. The fix is to also treat the newest header as "not ours" when its NumPedidoInterno differs from NumOficialp, comparing as a string because the column may be numeric or text. The existing Piant check still makes later lines of the same order skip.

I also need the same condition in PRERecibirPedidosInternos, which has a twin loop, and I need to update the comments there. A test should run two CrearEnvio calls for different orders, T2-PI-0001 and then PI-0002. It should expect two success messages and separate headers, and the stock taken from the first warehouse should still drop by exactly 2.75.